In the receipt (COO) grid, when a receipt number matches no sale movement, the line shows the date, sequence, quantity, total, product code and description left over from the previous receipt. Lines with no match should show empty and zero values, so users are not given another receipt's data.

S122, the 'DADOS DO NUMERO COO' routine, opens cursor W01GH6 with AV8Ec, AV24CRCliCod and AV22CENFVCOO, and loops while the status is not 101. Each pass assigns the AV fields, so with several matches the last one wins. That stays as it is. When there is no match the loop body never runs. Nothing resets AV33CRMovDta, AV34CRMovSeq, AV27CENFPQtd, AV28CENFPVlrTot, AV32CRMov2NroCOO, AV36CEProCod or AV35CRMov4Pro_Des, so the grid line shows whatever the previous call left in them. The existing comment even describes this.

The fix is to clear these fields at the top of the routine, before the cursor executes. The date goes to DateTime.MinValue, the numbers to zero and the description to an empty string. I could instead add a found flag and clear the fields after the loop, but resetting up front is simpler and leaves the loop as it is. I also rewrite the comment so it says the fields stay empty and zero when nothing matches. I still need to check whether the loop sets any other AV field that should also be reset, and how the grid renders DateTime.MinValue. A test should load a matched receipt and then an unmatched one, and check that the second line is blank or zero. It should also confirm that several matches still show the last row.